In the food/shop info popup controllers, local variables have vague names like `tex` and `text`. Here `tex` actually holds the shop prefab folder path. That misleads anyone reading the code into expecting a texture. The names should say what each value holds, and behaviour should not change.

When the info popup for a shop item is shown, the controller builds a folder string. It checks `_isSpecialPack` first and picks "Shop/SpecialPack/". Otherwise it chooses between "Shop/Food/" and "Shop/Powerup/" based on `_isFood`. It then appends `ShopPrefabName` and passes the result to `PopupInfoFoodView.SetButtons`. The variable holding that folder is called `tex`, which reads like a texture and hides that it is a resource path prefix. I'll rename it to `prefabFolder`. That fits the nearby comment about the "Shop/Food/X" path.

This is purely a naming cleanup. The branch order, the literal paths and the call arguments stay identical. The same vague-name problem exists in sibling controllers, where a generic `text` is passed into `ShowError`. I'll rename those to `errorText` and `description` so the roles line up with the `title` and button label beside them. Because nothing observable changes, a test would only need to confirm that the prefab path passed to `SetButtons` is the same for special-pack, food and powerup items.